The generated controllers are full of casts that restate types the compiler already knows, such as the cast on `item.Value` in the offers grid's check-box column. They make the code harder to read and review. They should go everywhere, without changing any behaviour.

When building the `chkCheck` cell in the offers filter grid, the code decides whether the box is ticked. It casts `item.Value` to `OffersGetAllOffersByCatalogIdAndCompanyCodeQueryResultSetModelGenerated`, reads `Id.Value`, and checks it against `SelectedOffersToCancel`. The tick is set only when that list has a value and contains the id, so an empty list leaves every row unticked. `item.Value` is probably already typed as that model. If so, the cast does nothing at runtime and is only noise. I check its declared type before dropping the cast. If the cast were a real downcast, removing it would either stop compiling or hide an `InvalidCastException` path.

I prefer plain member access to replacing the cast with `as` or a pattern. Those would bring in a null branch the code does not need. The same cleanup runs through the other generated controllers: `orderParam` arguments, `DisplayViewAsPopup`, `IValueWrapper` `HasValue` checks, the `(long)` on `RemoveIds` items, and the `(object)` null comparison on `State`. Each of those needs the same check on its declared type. For the last one, I make sure `State` has no overloaded `==` that would make the comparison behave differently. A test should pin the checkbox state for three cases: a selected id, an unselected id, and a missing or empty selection.